Warehouse mails break when a quote or inspected price is in the tens of thousands. The FMIP-locked, unexpected-device and quote accept/reject notifications should show the full amount, e.g. "EUR 40000", so high-value devices get correct emails instead of failing or dropping the mail.

Each mail builder fills in {{QuotedPrice}} (and {{Inspected}} in the accept/reject template) by converting the amount with Convert.ToInt16. For QuotedPrice and InspectedPrice that runs through Convert.ToDouble first. Int16 tops out at 32767, so a 40000 quote throws an OverflowException. That probably surfaces as a failed call or a mail that never reaches MailQueue. The cast is there to print a whole number without decimals, so I keep that behavior and widen it to Convert.ToInt64 at each spot. Switching to a decimal format string would change what existing mails look like, so I avoid it. The empty-string guard on QuotedPrice and InspectedPrice stays as it is.

For tests, in the warehouse suite I set QuoteAmount to 40000 on an inspected order. Then I call SendFMIPLockedMail and SendUnExpectedMail. Both mails should be queued, and each body should contain "EUR 40000". In the online suite, WarehouseQuoteAcceptReject with quoted 40000 and inspected 35000 should queue a mail reading "quoted EUR 40000, inspected EUR 35000".